The mobile DTO models carry product variant pricing and tier prices, plus category, picture and product-specification fields that the mobile client doesn't appear to need. I want these models trimmed to what the app actually consumes. The serialized payloads and the types should stay small and easy to maintain.

Today the DTO's ProductVariantModel holds a ProductVariantPrice and a TierPrices list next to AddToCart and ProductVariantAttributes. CategoryModel has Id, Name, Description, meta fields, SeName and CategoryBrowserTitle, and PictureModel has image URLs, a title and alternate text. The parallel product model under QUARENEX.Mobiles.Models has the same ProductVariantPrice and TierPrices members, and ProductSpecificationModel has three specification attribute fields. These probably mirror the web storefront's models, not what the mobile screens bind to.

I'll drop the price and tier-price members from both variant models. I'll empty CategoryModel, PictureModel and ProductSpecificationModel rather than delete them, so existing references to those types keep compiling. Anything that maps onto these members must change with them: mappers, controllers, and any view or client code reading ImageUrl, Name or prices. That still needs a look across the project. A test should confirm that serializing a product no longer emits price, tier-price, category, picture or specification fields, while AddToCart and the variant attributes survive.